When a staff member's Create or Edit form is submitted with empty fields, the page comes back with the "all fields must be filled" error. The company and contract-status dropdowns on that page are no longer populated, so the user cannot fix and resubmit the form. After a failed validation, both dropdowns should show their options again.

In the POST handlers for creating and editing staff, the else branch sets ViewBag.ErrorMessage and returns the "Create" or "Edit" view with the submitted staff object. ViewBag data does not carry over from the GET request that first rendered the form. The view probably builds its dropdowns from ViewBag.NameCompany and ViewBag.ContractStatus, so those are null on redisplay. The view then either throws or shows empty lists. The GET actions probably fill these entries already, and the POST error path does not.

The smallest fix is to rebuild both SelectLists in each else branch before returning the view. NameCompany comes from server.Company by projecting NameCompany, and ContractStatus is the fixed three-value array. A shared helper would avoid repeating this code, but I'll keep the change local to match how the GET actions likely do it, and I'll check them so the lists stay identical. A test should post an incomplete staff record to both Create and Edit and assert that the returned view has both ViewBag entries filled and that the error message is set.